Saving a .ufn semantic layer that contains an ODBC data source (for example one addressed by a DSN name) fails or reads back wrong, because the ODBC driver kind never gets a usable value. Users need ODBC data sources to save and reload intact.

ODBCDriverKind keeps one shared instance per variant in static readonly fields: CONST_DSN, CONST_DRIVER, CONST_FILEDSN and CONST_UNKNOWNVARIANT. None of these fields has an initializer, so they stay null. Whatever hands them out, probably createDsn and the related factories, then returns null. A data source built with ODBCDriverKind.createDsn() therefore carries no kind, and the round trip breaks when the kind is written or tested. The doc comment fixes the variant numbers as 0 for dsn, 1 for driver, 2 for fileDsn and 3 for unknownVariant. The is* tests, ToString, KindConstr and KindTraverser share those numbers, so each constant has to be built with its matching number through the private constructor.

I could create the instances lazily inside each factory. Field initializers are simpler, though, and they keep one object per variant, so equal values stay identical. SQLTableDriver and AttrPrivileges have the same uninitialized constants and need the same fix. The .ufn round-trip test should add an ODBC source with createDsn() and assert that isDsn() holds on the reloaded value.